The provider methods that upload study text, start training, and query status each store the helper's response in a temporary variable and then return it on the next line. That adds noise to otherwise short methods. The wanted outcome is for each method to return the HTTP helper's result directly, with no change to what is sent, to the timeout, or to what callers receive.

Three methods share one pattern. The study-text upload calls HttpHelper.PostHttpFile with the serialized author, a MemoryStream of the UTF-8 content, and the name "study.txt". train and getStatus each call HttpHelper.PostHttpRequestJson with a body shaped as {"author": ...} and the argument 7. In all three the awaited result goes into a local named ret, which is returned on the next line and used nowhere else. Returning the awaited call directly is the smallest edit. I keep the await instead of returning the task without awaiting it, so the async signatures and exception behaviour stay as they are. The early return of a 400 response for empty content, the URL building, and the request bodies stay as they are.

The behaviour should not change, so a test only needs to confirm that each method still passes back whatever the helper returns, including status and body. It should also confirm that an empty-text upload still produces the 400 message without making a request. Other files in this change may touch the callers or HttpHelper, and I still need to check that those signatures still match the calls here.